Several gameplay and effect scripts use cryptic local and parameter names such as tp, obj, p, cs, ch, l2 and mCardData. These abbreviations hide what each value is, and mCardData even looks like a member field. The names should say what they hold: the spawned effect, the loaded prefab, the shown card copy, the lightning bolt. Behaviour must stay exactly the same. Readable names make these effect and card-animation paths easier to maintain and review.

In TexturePlay, the two static Play overloads and the private Create helper call the instance they build tp and the Resources.Load result obj. Create loads a resource by path and returns null, with a log line, when the load fails. Otherwise it instantiates the resource, sets position and scale, adds a TexturePlay component and sets mTime. The Play overloads then set mLoop or mOnFinished on the result. Nothing here is broken. The names just tell a reader nothing. I'll rename tp to effect and obj to prefab. That second name matches how the value is used, since it is loaded and then instantiated. I keep go, because it is the usual short name for a GameObject in this code.

The same cleanup fits the other scripts. CombatFXManager.SpwanFX gets prefab and position. CardRewardWnd gets cardIds, cardData and star. FX_Lightting gets bolt and boltLine, CardGroupPoint gets shownCard, and CardRemovalPoint gets shownCopy. I'm not fixing the misspelled SpwanFX, INextCard or RemoveEffecty, because renaming methods reaches callers and I want this to stay local. Parameter renames in C# could break named-argument calls, so I should search for those. Each rename must catch every use in its scope, or the code won't compile. There is no behaviour to test beyond a clean build and a quick check that effects and card animations still play.